The tracing calls at the entry and exit of our methods and constructors wrap every null argument in an explicit array-type cast. This makes the calls long and hard to read, and the style is repeated across many files. I want the calls tidied consistently, with exactly the same tracing behaviour.

Today `MainStripMenuItemEx`'s constructor, like its neighbours in other files, calls `logger.TraceEnter` and `logger.TraceLeave` with nulls cast to `System.Tuple<string, string>[]`, `string[]` and `object[]`. These casts only choose a static type for null. If the call has only one applicable overload, a bare `null` binds to the same parameters and passes the same null reference. The casts are noise. I will drop them in every such call, on both the normal leave path and the exception leave path. I will leave the `$exception` names/values arrays and the timestamps as they are.

The risk is overload resolution. If `TraceEnter` or `TraceLeave` has several overloads that accept a reference type in those positions, a bare `null` could be ambiguous or could bind to a different overload. I still need to check the logger's signatures before removing the casts everywhere. If the last parameter is a `params object[]`, a bare `null` still passes a null array rather than an array holding one null, so that case matches the old behaviour. The test should confirm that the build succeeds and that trace output is unchanged. That includes enter/leave pairing and the logged exception when a constructor throws.